The doc comments on the sensor test methods no longer match what the code does. One describes when a new polling worker is created; the other describes the curve colour after a normal end. Both should describe the real behaviour so readers aren't misled.

The summary on StartSensorTest says a polling worker is created only when none exists. As I read the body, the guard probably checks whether a worker is still running, not whether one has ever been created. That difference matters: once a test has finished, a new call should start a fresh worker. The summary on BgWorker_RunWorkerCompleted says a normal end turns the curve blue. The handler probably also looks at whether the test stopped with an error and picks red in that case, so "always blue" is wrong.

I am changing only the comments, not the behaviour. The code is what callers depend on, so the text should follow it. Before I commit I still need to confirm both conditions in the method bodies. No logic changes, so no test is needed. A test of the colour choice after a normal end with and without an error would still pin the described contract.